The notice side icon's popup frame is typed as BTSprite. Other UI code that resizes or repositions frame sprites is moving to PackedSprite, and this code should match. The notice popup frame should still get the right width and position with and without the cafe button.

In the setup path, when the "Popup/03Cafe" button exists, NoticeSideIcon fetches the "Popup/Frame" child as a BTSprite into the bg field. It then sizes and places the frame: 460 wide at the origin when the cafe button is present, 350 wide and moved -60 on x otherwise, and it calls bg.nli() after both are set. The same sprite type change is being made in TWChatUI, ChatNotifyFrame, UIDungeonClearReward, SkillIcon and UISlider_Custom, so this file has to change with them. Otherwise it would look up a component type the rest of the code no longer uses.

My plan is a minimal change. I switch the field type and the GetChild generic argument to PackedSprite and keep the width and position logic as it is. I still need to check that PackedSprite provides the size and position members and the nli() call this class relies on, and that the prefab's Frame object has a PackedSprite component, because otherwise GetChild probably returns null. A test should show that with a cafe button the frame is 460 wide at the origin, and without one it is 350 wide at -60 on x.